The finance fuel card statement list shows statements without the card number they belong to. The item's FuelCardNumber comes back empty, so users cannot tell which card a statement is for. Separately, VAT invoices cannot be returned as list items yet, because there is no mapping for them. Both should work in the finance API.

FinanceMappingProfile maps FuelCardStatement to FuelCardStatementItem with a bare CreateOrExtendMap and relies on name matching. FuelCardNumber on the item does not match anything directly on the entity. The number lives on the related FuelCard as CardNumber. AutoMapper's flattening would only pick it up if the destination were named FuelCardCardNumber. I could rename the DTO property, but that changes the API contract. An explicit ForMember that maps FuelCardNumber from FuelCard.CardNumber keeps the name clients already see. The FuelCard navigation has to be loaded (or projected) for the value to be filled, so the query side probably needs a look. A null FuelCard should give a null number, not throw, which AutoMapper's MapFrom expression handling should cover.

I also register VatInvoice to VatInvoiceItem next to the other finance maps so the VAT invoice listing can map. A test should assert the mapping configuration is valid and that a statement with a card yields that CardNumber.